Choosing a light group from the library page does nothing useful today. It is handed to the general object-group placement as if it held models, so the group's lights never show up in the scene. Picking a light group should create its lights on the current floor, where the light editor puts a new light, and the placement should be undoable like any other light edit.

Right now ClickLightGroupItem builds an ObjGroupResource from the guid and description and passes it to GoodsWebView.PlaceObjGroup. That path is meant for object groups, and the light description it receives is really a list of member lights. On the upload side the description (ext) is now filled with each member's LightSingleDetailInfo, and the reader keeps pos, rot and the other fields. So placing the group has to rebuild EmLights from that description. It should not drop a generic group at the view's drop point.

I begin a LightObjGroupCreateAction through ActionManager.Get(ActionType.AMT_Light2D) and end it with the LightsEditView's UpdateRedoUndo, which keeps the step undoable and the undo and redo buttons current. The position is the current floor's bound centre, raised to floor height plus start height minus 0.1, which matches how the editor places a new light under the ceiling. Rotation is identity. A description with fewer than two lights should place nothing. That check probably lives in the action, and I still need to confirm it there. The guid is no longer used, and I am not sure the action needs it. A test should pick a light group from the page and then check three things: that the saved house has its lights on the current floor, that one undo removes them, and that a one-light description adds nothing.